The Exchange management code and the hosted directory disagree on how they name directory objects. The panel records mailbox users, groups and contacts as full LDAP URLs, which may carry a domain part. The Exchange side strips the "LDAP://" prefix and uses what is left as the id, so its ids do not match the directory's, which keeps each user as an "aduser" at its LDAP path. Mailboxes, group members, permissions and delivery restrictions should all refer to objects by the same LDAP path the directory uses, including when the path names a domain.

Today LoadRecipients builds each Recipient's DN by passing the recorded URL (UserLDAPUrl, LDAPGroup, ContactLDAPUrl) through LdapToDN. That function only cuts a leading "LDAP://". The remarks on ExchangeManagement say the mailboxes, mail contacts and distribution groups on the servers are keyed by distinguished name, and members, permissions and restrictions hold distinguished names. The mailbox code now uses the recorded UserLDAPUrl directly as the mailbox id. The hosted directory keeps the matching user as an "aduser" at its LDAP path. A recipient list holding stripped names would then fail to match mailbox ids or what the directory knows.

Stripping is also wrong on its own terms. For a server-qualified URL such as "LDAP://domain/CN=…", removing the prefix leaves "domain/CN=…". That is neither a DN nor a usable path. So I won't fix LdapToDN to also drop the domain. The directory needs the domain part to bind, and a bare DN would still disagree with the mailbox ids. The simplest consistent rule is to keep the recorded LDAP path everywhere. LoadRecipients stores the column values unchanged, and the doc comments on the class, Recipient, AddressesOf and DNsOf should say "LDAP path" instead of "directory name" or "distinguished name". The field stays named DN to avoid churn. Its comment says it holds the LDAP path.

Once ids are LDAP paths, code that creates an object in an organisation's container needs the child's path, not a DN built by string concatenation. I am replacing LdapToDN with ChildLDAPURL(ContainerLDAPURL, RelativeName). It takes "LDAP://domain/OU=…" plus "CN=Name" and returns "LDAP://domain/CN=Name,OU=…". The domain part is recognised as the text up to the first slash after the prefix, but only when that slash comes before the first "=". This way a slash inside an RDN value, as in "LDAP://OU=a/b,…", is not taken for a server separator.

The edge cases follow from that. A null or empty container gives "LDAP://" followed by the relative name, with no trailing comma. A container without the "LDAP://" prefix keeps "LDAP://" as the prefix and appends the whole container after a comma. A container of just "LDAP://domain/" yields "LDAP://domain/CN=Name". The prefix check ignores case, but the returned prefix keeps the caller's casing when a domain is present. When no domain is present the prefix is the literal "LDAP://".

Elsewhere, every caller of LdapToDN has to move off it, since it goes away. Code that builds paths for new contacts, groups or mailboxes should probably use ChildLDAPURL. AddressesOf and DNsOf match recorded paths against values from the server. I need to check whether that comparison ignores case, because the server may return a path whose prefix or domain is cased differently from the panel's record. The remote agent's "get", "set" and member handling also has to accept LDAP paths as ids.

Tests should pin ChildLDAPURL for each case: a domain-qualified container, a serverless "LDAP://OU=…", a slash after an "=", an empty or null container, and an unprefixed container. LoadRecipients should return the recorded URLs unchanged. DNsOf should resolve addresses to full LDAP paths, and AddressesOf should map those paths back to addresses.